The local edit client's setInterval endpoint saves a cleanup interval for the referring navigator URL no matter which host the request is addressed to. It should only honour requests addressed to localhost and ignore all others, so that other hosts cannot change a portal's stored cleanup settings.

Right now the setInterval handler takes editFilesCleanupInterval from the query string and writes it into CleanupIntervalINFOList, keyed by the Referer URL. It does not look at the host the request was sent to, so a request to portal.test with a Referer of other.test creates an entry just as a localhost request does. I want the handler to check the request's host first and return without saving unless it is localhost. I'm gating on the host rather than the Referer because the Referer is the key the entry is stored under, and any portal may legitimately send it. Whether 127.0.0.1 should also count as local still needs a look. Other endpoints probably accept requests the same way and may need the same check.

The existing test sends one localhost request and checks that "7" is saved under the portal.test navigator URL. I'll rename it and add a second request with interval 8, host portal.test and Referer other.test. Then I'll assert that Saved returns null for other.test, while the localhost value still reads "7".